The single-file download dialog updates its progress bars, group box captions and its own DialogResult directly from the background download thread. On Mono the window paints on whichever thread calls it, and Mono still reports that no cross-thread call is needed while the window is being created. As a result these updates can run off the window's thread, and the dialog may misbehave or fail to close cleanly. Every change to the dialog's controls and its result should happen on the dialog's own thread, and a download should still end with DialogResult.OK.

Right now the download thread, which the dialog keeps in _thread, does the whole job inside DownLoadFile and writes straight to the controls. It sets tgBox.Text to the file counter and gBox.Text to the name and kilobyte progress. It also sets pBar.Value per chunk and pBar.Maximum per file, adds to tpBar.Value per file, and sets DialogResult to OK or Cancel at the end or in the catch block. Only Refresh tries to marshal. It calls base.Refresh directly when InvokeRequired is false, and otherwise uses BeginInvoke if the handle exists.

Under Mono that check is unreliable. InvokeRequired stays false while the window is still being built, so a call from the download thread can look like a call from the window's own thread. The same flaw affects Invoke, which probably runs inline when it believes no marshalling is needed. So I can't fix this by wrapping each assignment in Invoke, and I can't keep relying on InvokeRequired in Refresh either. The dialog already knows which thread is the download thread. Comparing Thread.CurrentThread against _thread is a direct answer that doesn't depend on the framework's view of handle ownership. I'll switch Refresh to that test.

For the assignments I want one small private helper that takes a MethodInvoker. If the caller is not the download thread, it runs the delegate in place. If the caller is the download thread and the handle exists, it calls BeginInvoke, which always posts to the window's message queue. It then calls EndInvoke on the result so the download thread waits until the change has been applied. Waiting matters because the delegates close over loop state such as i, tbyte, xbyte and maxbyte. Without the wait, the value read on the UI thread could be a later one, and pBar.Value could be set past a Maximum that hasn't landed yet. Waiting also means DialogResult is in place before the thread goes on to report an error or exits. I'll keep Refresh as fire-and-forget, since a late repaint does no harm.

There are edge cases. If the handle isn't created, the helper does nothing. The thread is probably started from OnLoad, and the handle exists by then, but I want to confirm that no path reaches these setters earlier. A synchronous wait can deadlock if the UI thread ever blocks on the download thread, for example by joining it in Dispose or on cancel. I need to check how _isCancel and disposal interact with _thread before relying on EndInvoke. Setting DialogResult on the UI thread closes a modal dialog, and that now happens on the right thread.

Every write to tgBox, gBox, pBar, tpBar and DialogResult inside DownLoadFile and the thread method has to go through the helper, including the reset of gBox.Text and the final tpBar.Value of 100. Reads that come only from the thread's own locals can stay as they are. The remaining reads of control properties are pBar.Maximum and tpBar.Value inside the delegates, and those reads now also happen on the UI thread.

The test should run the dialog modally against a small local site serving one file. It should hook TextChanged on the dialog and every nested control, plus FormClosing, and record any that fire on a thread other than the one that called ShowDialog. A timer should close the dialog if it hangs. The test then asserts that ShowDialog returns OK and that nothing was recorded.